Undo steps from a batch rename are not described like single renames. They should appear in the undo list as a safe "rename back" from the new name to the old one, the same as a single rename, so users can trust and review them before undoing.

The switch that turns an undo step into a display row gives UndoKind.RenameBack the text "  rename back  ", marks it Safe: true, and uses step.From as the source and step.To as the target. A batch rename now records its steps under a separate kind, RenameBatchBack, and that kind has no arm here. I need to check what the switch's default or discard arm does with it. Probably such steps get a generic or wrong description, or are marked unsafe. Reversing a batch rename is the same per-file operation as reversing a single rename, so the simplest fix is an or-pattern on the existing arm. That keeps the wording and the Safe flag identical and avoids duplicating the record construction.

I keep the separate kind and do not fold batch steps into RenameBack. Other code probably groups or reverses a batch as one unit, which still needs a look. Any other switch over UndoKind that has no default arm also needs the new case, such as the executor and any serialization. A test should build a RenameBatchBack step and check that it yields the same text, the same From and To, and Safe set to true as a RenameBack step.